Approval permissions for the law plan approving form still show up for a user after their direct grant of that permission has been switched off. A deactivated user grant should stop counting, so the user no longer gets approval rights they were meant to lose.

Today dtApprovedPlanPermission returns every NORVEVIAPermission row named like 'frmNORVEVIALawPlanApproving.%' whose id appears in NORVEVIAUser_Permission for the current UserId, or in the group permission ids. The user subquery filters only on F_NORVEVIAUserID, so a row stored with isActive = 0 still grants the permission. The fix is to require the grant to be active inside that subquery. I treat a NULL isActive as active through isnull(isActive,1)<>0, because older rows probably never set the column, and I don't want to strip existing rights. I leave the group branch from groupPermissionIdsSQL() alone. Whether it filters inactive rows the same way still needs a look.

Other queries on NORVEVIAUser_Permission in this class may have the same gap and should be checked. The result is cached under a key built from the user id, so a stale cache could hide the change during testing. A test should insert a probe approving permission, grant it to the user with isActive 0, and check that its name is absent from the returned rows.